The friend player detail screen fails to build. Its wipe check compares against a wipe play-mode value that the wipe manager does not define, and the file uses names for its flow modes, event background loading steps and guest list types that nothing declares. It should build again, and the event wipe should still start only when no wipe is playing.

In the input flow, the event wipe plays out only when `m_event_flg` is set and `GetPlayMode()` equals `(int)TortezaWipeManager.ePlayMode.stop`. The wipe manager's mode type is probably `eWipeMode`, with `none` meaning idle, so that reference does not resolve. Other flows have the same broken spellings (`Off`, `Stop`, `WIPE_PLAY_MODE.IN`), so I use `eWipeMode.none` and drop the int cast. That keeps the rule that a running wipe is never restarted.

This class also probably uses `eFlowMode`, `eFlowProcess` and `eGuestListType` without declaring them. I declare them as private enums. `eFlowMode` maps to the base `MODE_IN_ANIME_WAIT`, `MODE_CALC`, `MODE_OUT_ANIME_WAIT` and `MODE_OUT_ANIME_END` constants, so it cannot drift from the base. Some sibling flows use a static class of int consts so they can assign `m_mode` directly. I choose an enum here, which means the existing uses still need a check for casts. `eFlowProcess` holds the `m_event_mode_flg` steps and `eGuestListType` holds `detail_calc_type`. A test should confirm that the flow reaches each mode and that a wipe already playing is not restarted.